Queued MeltaZa uses must be sent exactly once, even though the till (181 FindDiscount) and DiscountHelper each build their own discount module. Today this works only by forcing every module to share one process-wide messager. Each module should own its messager without duplicate sends returning.

Right now every MeltaZaDiscount takes a static, lazily created MeltaZaMessager under a lock. That hides the double-send by making sure only one messager, and so one set of timers, ever walks the queue folder. But the real conflict is two senders reading the same *.bcf and *.cfr files at once. The singleton also couples unrelated modules through shared state, and any messager built by other means would still race. I'd rather fix it where the conflict happens. Each constructor goes back to a plain new MeltaZaMessager, and inside MeltaZaMessager the two foreach loops over Directory.GetFiles (the *.bcf one and the *.cfr one) are serialised on one static lock object.

The lock only makes senders take turns. It prevents a double send only if each loop removes or renames a file once it has been handled, so that the next holder's GetFiles no longer sees it. I need to confirm that. The lock is also per process, not across processes. A test should create two messagers over the same folder, queue one use, trigger both sends at once, and check that exactly one send goes out for each file type.